In the market card panel's purchase handlers, the number parsed from the end of a property's transform name is stored in a variable called just `num`. That hides what the value is. The variable should be named so it plainly reads as the property's number, with behaviour unchanged. This is part of a wider pass to replace cryptic local names.

Two methods in MarketCardPanel2 take the property's transform name and split it the same way. The first is the one that sets currPurchaseType to "Property", and the second sets it to "House". Each keeps everything except the last character as `propName`. It parses that last character with int.Parse into a local called `num`. The first method passes it to EconomyManager2.AttemptMakePropertyPurchase. The second passes it to AttemptHousePurchase. The name `num` says nothing about what the value means, even though it is the property's index within its group. I'm renaming it to `propertyNumber` in both methods. That matches the names I'm using elsewhere, such as the tuple deconstruction in Auction.

This is only a rename, so nothing else in the logic moves. The same single-character parse stays, so a name whose last character isn't a digit still throws, just as it does now. I could pull the split out into a shared helper, and PropertiesManager2.GetPropertyNameAndNumber probably already does it. I'm leaving that out to keep this step mechanical. No new test is needed beyond confirming the project compiles and that purchases still send the same arguments.